The plot lookup used in printing cannot yet offer only the plots whose workable surfaces have changed up to a given ending date. A printout of soil advances should list just those plots for a farm. Selections the user already made should stay where they still apply, and everything should be selected when there is no prior choice. Until this exists, users must pick the relevant plots by hand.

The printing plot module can already switch its display and load plots through a LookupPlotFilter built by NewFilter and passed to LoadPlots. Nothing in it restricts the list to the plots with soil advances. IInputPlotService can provide those ids through SoilAdvancesPlotIds(farmId, endingDate). So I am adding a loader that takes the ending date, the farm and the previously selected ids. It shows the selection view, asks the service for the ids, and throws any violations through ThrowBusinessResult. It then loads only those plots by setting filter.IdsToLoad, which is a HashSet here.

If the service returns no ids, I load an empty list and clear SelectedIds rather than call LoadPlots. An empty IdsToLoad might be read as "no restriction", which would load every plot. When selectedIds is null, LoadPlots selects everything. Otherwise I keep only the given ids that are among the loaded ones, using the HashSet's Contains. Tests should cover four cases: an empty result that clears the list and selection, a null selection that selects all, filtering that drops stale ids, and violations that are thrown.